The UserDirectory service host writes no log. When the WCF fault handler logs an error, the entry goes nowhere, so failures in the running service cannot be seen. The host should log to the console by default, or wherever its .config file's log4net section points.

Main in the UserDirectory service host reads the address, builds a DatabaseManager and starts hosting. Nothing in it gives the shared LogManager an output. What the fault handler logs is probably dropped, because no default output is registered in this process. The SMS service host has the same gap and should get the same fix, so both hosts behave alike. The Link server is different: there, log4net setup in the service domain gives way to forwarding to the server master's domain. That case doesn't apply here, because this host runs in a single domain and its Console is the program's own.

The setup has to be the first thing in Main, before anything that might log, and it takes two steps. First I call LogOutputLog4Net.DefaultConfiguration(), so the console is used unless the .config file's log4net section says otherwise. Then I register a LogOutputLog4Net as a default output with LogManager. Both need using directives for CommonLog4net and CommonTools_v1. A test should check that an error raised in a service call shows up on the console in the standard log-line format.